When a new accounting period is created, its closing date is not set from its opening date. A new period should be treated as a regular one-year period that closes the day before its opening anniversary. For example, opening on 1 January 2023 should mean closing on 31 December 2023. The period test should confirm this.

Today `AsignarClave` in `clsPeriodoNav` only assigns the next `ConsecutivoPeriodo` from the database. A freshly inserted period is probably left with whatever `FechaDeCierre` the form or record carried, which may be empty or unrelated to the opening date. The natural place to derive the closing date is right there, once the key is assigned. That method runs only for new records, so editing an existing period keeps its stored closing date. I will set `FechaDeCierre` to `FechaDeApertura.AddYears(1).AddDays(-1)`. With date arithmetic, an opening on 29 February in a leap year becomes 28 February of the next year minus a day, which is 27 February.

In the period screen test, the period opens on 2023-01-01. I'll add an assertion that the stored row's `FechaDeCierre` is 2023-12-31, read through the `Fila()` XElement, so the rule is pinned against the persisted data and not just the view model.